When a sales invoice is printed with the branch design and its lines run past one page, the output goes wrong. Paging should work: each full page should reach the printer and end with the carried total ("Nakli Yekun") up to that point, and the footer should land on the last page. The design's sale time (sipsat_saat) and salesperson (st_satici) fields should print. Amounts in the hundreds of thousands should read correctly in words, for example 101500 as "yüz bir bin beş yüz". A serial printer set to 115200 baud that cannot be opened should end in a clear message, not a silent failure.

The invoice test sets the branch's sa_fatsat_ayar3 to 'A5|400|300|10'. The last field is probably the number of lines per page. With two basket lines and room for ten, the print never pages: one "Veriler Yazıcıya Gönderildi." message comes back and nothing checks what happens at a page break. I want to set that field to 1, so the two lines span two pages and the paging path actually runs. The depot slip test has the same setting and should move to 1 as well, since it shares the page-building code and had its own faults there.

With one line a page, I expect two send messages, one per page. I also expect the first page to end with the carried total of the first line. I'll pin that with a match for a newline, 48 spaces, then "Nakli Yekun:" and 10,00. That places the label at a fixed column as well as checking that it appears. The existing checks on the two item lines, the 70,00 / 12,60 / 82,60 totals and the amount in words stay as they are. They now prove that the footer still comes out whole after a page break.

I'm adding two more design fields to the tbduzen rows: sipsat_saat in the cari section and st_satici in the totals section. For the time, I compare against st_tarih read back from tbsatis2008 and formatted with ToShortTimeString, so the test doesn't depend on the clock or the culture. The salesperson should print as "SATIS 1". That is probably the name tied to the J1P login, and I still need to check that against the fixture data.

The number-to-words routine applies birsorunu only to the tens, ones and scale part of each three-digit group, and leaves the hundreds word outside it. birsorunu probably drops a leading "bir" before "bin". Because it never sees the hundreds digit, a group like 101 thousand probably loses the "bir" it needs. The fix is to pass the hundreds word into the same call, so the helper judges the whole group. A direct assertion that tools.oku("101500") gives "yüz bir bin beş yüz " will pin it down, trailing space included, since that is how the routine ends groups today. The edge case I care about is plain 1000 still reading as "bin", which the same helper should keep handling.

For the serial path I turn Termal off and set BaudRate to "115200" in the registry, then print again from the same save form. No port opens in the test environment. The first message should start with "BELGE KAYDEDİLDİ.", so the user learns the document was saved even though printing failed. The thermal connection failure branch should also close pidionPrinter before it reports, so a half-open handle doesn't linger into the next attempt. A bare catch further down should keep the exception so its message can be shown. The finally block must delete BaudRate with the missing-value flag set to false, so other tests don't inherit the baud rate.

The depot slip needs matching work, which its own test covers. The footer query has to join so_hareketno to dh_no, so an earlier slip's lines don't leak in. The geneltoplam and geneltutar values have to be computed the right way round, and the header line must be assigned instead of appended to itself. That last fault probably doubled the header text and widened lines past the slip. I'll check the whole printing helper for other places that build lines the same way.